The rail test and other spots in the codebase carry `(int)` casts on values that are already ints or that widen to int on their own, such as short array elements and sbyte returns. This clutters comparisons and assertions. The cleanup should not change behaviour.

In the rail test, the assertion on the laid segment's start point builds an int array from `Rail.m_iFZ[0]`, `Rail.m_iFY[0]` and `Rail.m_iFX[0]`. Only the first element carries an explicit `(int)` cast. For the array literal to compile at all, the other two elements must already be typed so that `new[]` infers `int[]`. So the cast on `m_iFZ[0]` does nothing, or at most widens a smaller integer type implicitly. Dropping it leaves the compared array as `{0, 1000, 1000}`, the same as before.

The same pattern runs through MainCanvas and the station tests. There, short and sbyte values are cast to int before comparisons or arithmetic, and C# promotes them automatically anyway. I'm taking the casts out everywhere but keeping the narrowing `(short)` casts on assignment, because those are required.

One edge case needs care. If `m_iFZ` were wider than int, say long, removing the cast would change the inferred array type and break `Assert.Equal`. The type of `m_iFZ` is worth a quick look for that reason. The test itself still pins the same values and needs no new expectations.